In the reward text's SlideIn and SlideOut coroutines, the wait duration is first copied into a local variable and only then passed to the wait. That copy adds nothing and makes both methods a little noisier to read. The wait should use the parameter directly, with behavior left exactly as it is.

SlideIn and SlideOut each start by assigning waitTime to a local named time and then yielding a new WaitForSeconds built from that local. The local is never changed or read again, so it is pure indirection. It also invites a reader to wonder whether time is meant to diverge from waitTime somewhere. Passing waitTime straight to WaitForSeconds keeps the same delay and makes the intent obvious. It is a tidy-up in both methods at once, so the two stay parallel.

I am deliberately not touching the do loops that follow. Their comments already describe quirks: SlideOut's per-frame move is not scaled by time, and a non-positive moveSpeed never ends the loop. Those deserve their own change, not a cleanup. Nothing else needs updating because the method signatures stay the same. A test should check that each coroutine still waits waitTime before the first move, and that SlideIn still ends with x at exactly 0.